Opening the DAX editor on a data source from the Solutions explorer fails, as it does when the main window has no current panel. It should open with its functions tab filled, like the other editors and dialogs on the sample cube.

Today LoadScripts docks DAXFunctionSource and adds it to PageFunctions unconditionally. The constructors call it, and the data source constructor calls it before it assigns mvarCaller. The function list takes its images from the calling window, so it is probably being built while the caller is still Nothing, and that breaks the editor. Separately, every constructor reads mvarCaller.CurrentPanel.PanelCaption for the title, which fails when no panel is current.

I could reorder each constructor, but three of them call LoadScripts at different points. It is simpler to make LoadScripts do nothing while mvarCaller is Nothing or while the list is already on the page, and to call it again from DAXOnLoad, which runs once the caller is set. The Contains check keeps the list from being added twice. The title is set only when CurrentPanel is not Nothing. A test should build each editor through its (IPowerPanel, DataSource) constructor over a fresh main window and check that it shows.